The question round ends one question early: once only one question is left, the game declares all questions done, so the last question in the list is never asked. Closing the game window should also ask for confirmation, with No and Cancel keeping the game open, and only when the user closes it.

GenerateQuestion tests Questions.Count = 1 before it shows the "You got through all the questions!" message and hides the answer buttons. Answered questions are probably removed from Questions, so stopping at one remaining entry means the final entry is never shown, as the current summary comment admits. I change the check to zero, so the round ends only after every entry has been answered and removed, and I update the comment to match. It is worth checking that nothing else assumes an entry is always left, such as random index picking into an empty list.

The closing handler declares FormClosingEventArgs but handles MyBase.Closing, the older CancelEventArgs event. That mismatch is probably why the confirmation misbehaves. I bind it to MyBase.FormClosing so that e.CloseReason is real. Tests should answer every question and confirm that the last one appears before the completion message. They should also check that a user close asks "Are you sure you want to end the game?" and that the game stays open when the answer is No.